The handler wired to the warning list's buttons is named as if it fetches or returns a control. In fact it moves the user to the control that a warning refers to. The misleading name makes the warning-panel code harder to read and maintain. The handler should be renamed so that its name says it navigates to the warning's control. Behaviour must not change.

In the warning panel, the handler `GetWarningControl` is attached in three places. It handles `MouseDoubleClick` on the first button of each new warning element. It also handles `Click` on the "go to" button that is built when a message has a control to focus on. The third is `Click` on the "open dialog" button that is built when `controlToSetFocusOn` is negative. The name has the "Get" prefix, which in this codebase reads like a query that returns something. But the method is a `void` event handler taking `(object sender, RoutedEventArgs e)` that starts from the sender `Button`, and from its wiring it sends the user to the warning's target. I want the name to say that, so `GoToWarningControl` fits, matching the `butt_Goto` button it serves.

This is a pure rename. I'm not splitting the handler or changing its signature, because all three subscriptions share one handler with a routed-event signature and should keep sharing it. I rename the declaration and update each `+=` subscription together. That keeps the build working and leaves no event unwired. The file probably has no other references, and no other files change, but I'll search the project for any `-=` unsubscribe or reflection-based lookup by name. No new test is needed beyond confirming that double-clicking a warning and clicking its buttons still navigate as before.